The timing columns in this call-tree view show durations that do not match the recorded tick counts. This affects elimination, suspension, total netto, method time, own time, own and total CPU time, own and total waiting time, the averages and the min/max values. The tick-to-time conversion uses a display resolution factor instead of the trace's clock speed, so every formatted value is scaled wrongly. A related view has the same problem, where it passes rounding digits. Every timing cell should turn its ticks into real elapsed time from the trace's clock speed, so users can trust the numbers and compare them across views.

Every timing cell in this cell-data handler goes through FormMain.GetTimeSpanValueByTicks. It passes a tick count, then ResolutionFactor, then percentThreshold. The tick values come from mp (EliminationTime, SuspensionTime, MethodTime_Value, OwnTime_Value, the min and max values) and from node1 (GetTotalNetto, OwnCPUTime, TotalCPUTime, OwnWaitingTime, TotalWaitingTime). The two average columns divide the own or method time by mp.Calls as doubles, use 0 when Calls is 0, and cast the result to long before formatting.

The bug is the second argument. Turning ticks into a time span needs the frequency the ticks were counted at. ResolutionFactor is probably a display or rounding setting, not a frequency, so every value is off by a constant factor. The sibling view shows the same pattern: it passes this.RoundingDigitsToShow in that slot, which also cannot be a tick rate. The fix is the same in both places: pass ClockSpeed as the second argument. I still need to check where ClockSpeed is defined and how it is filled for the loaded trace, so both views read the same value.

I could instead scale the ticks before the call, or redefine ResolutionFactor to hold the frequency. Both would leave the helper's parameter meaning something other than what callers pass. Giving the helper the clock speed directly keeps one conversion point. It also lets the rounding or resolution setting stay a separate concern, if the helper handles that some other way. I should still check GetTimeSpanValueByTicks to confirm that its second parameter really is the clock speed. If it also uses that value for rounding, the displayed precision may change. That would be acceptable only if the helper handles precision on its own.

Edge cases. The averages keep their truncation to long before formatting, so fractional ticks still drop, and Calls of 0 still yields 0. A clock speed of zero or unset would probably make the helper divide by zero or return nonsense. I want to see how the helper guards against that, and whether a trace can load without a known clock speed. percentThreshold stays exactly as it is. The branch that greys out weakly visible rows and returns early is not touched. The total netto cell uses GetTotalNetto with a ref flag, somehowMeasured, that is ignored here, and that stays the same. Column names such as callerCountColumn holding MethodTime_MaxValue look odd, but I am not changing which value goes in which column.

Beyond this file, the other view's end, thread, net, own-time and average columns need the same argument swap. The net column there subtracts elimination and suspension from method time, as its comment shows (1000 - 200 - 100 = 700 ticks), before conversion. Any other caller of GetTimeSpanValueByTicks that passes a resolution or rounding value should be found and corrected the same way. The call-tree node and host-callback renames going on in neighbouring files are separate from this. They only matter here in that the views must still compile against the renamed types.

A test should pin down that a known tick count with a known clock speed formats to the expected duration in a representative column. For example, ticks equal to the clock speed should show one second. It should also check that the same node gives identical formatted values in this view and the sibling view. Another case: changing the display resolution or rounding setting must no longer scale the durations. The averages should come out as truncated ticks-per-call converted at that same clock speed.